Several methods, such as DataTrance and the registration request path, wrap their bodies in try/catch blocks that only rethrow. These add nesting and noise without changing behaviour. They should be removed so the code is easier to read, while callers still see the same exceptions.

In DataTrance, the body stores the mode in _modeBackground, creates remoteEve and raises OnTrance if anyone is subscribed. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no observable effect. The same pattern appears around SendRequest in GetInstanceInfo and around the ApplySecurityHelper call. I could have replaced the catches with logging or wrapping, but that would change what callers receive, and this is meant to be a pure cleanup.

I keep the order the same. The mode is stored before the event is raised so handlers can read ModeBackground, and handlers still run synchronously inside the remote call. An exception thrown by a handler still reaches the remote caller unchanged. A test should check that a throwing OnTrance handler propagates the same exception type, and that ModeBackground already holds the new value while a handler runs.